The item-editing form hard-codes its validation limits. The barcode, item-name and category-name checks each compare against the literal 50 and repeat that number in their warning messages. The form also spells out "Miscellaneous" itself when deciding whether a typed category is the reserved catch-all. Other forms do the same thing, so the limits and the reserved name can drift away from what the data files actually accept. I want this form to take those limits and the reserved category name from the project's shared definitions. The UI and the stored data should agree, and a future change should only need to be made in one place.

This form validates in two spots. The barcode-add handler rejects a blank barcode, a barcode longer than 50 characters, or one already in lstBarcodes. The item-save path rejects a blank name, a name longer than 50, a name already in GlobalItemList, and a category name longer than 50. Every length warning builds its text by concatenating the literal 50. When saving, the code looks up the category through GlobalCategoryList. If the category doesn't exist, isn't empty, and isn't "Miscellaneous" (compared case-insensitively through ToLower), it creates an AccessCategory and adds it.

The trouble is that 50 and "Miscellaneous" are copied by hand across many forms: the add-item wizard, the list-item edit dialog, the category dialog and the category tree editor all repeat them. Field sizes already belong with DataFileValidator in Shopping.MiscUtils, and the reserved category name belongs in GlobalSettings in Shopping.Settings. I'll import both namespaces here. The checks will use BARCODE_SIZE, ITEM_NAME_SIZE and CATEGORY_NAME_SIZE, and the Miscellaneous comparison will use GlobalSettings.MISC. Each message will concatenate the same constant its check uses, so the number shown always matches the bound enforced.

I'm deliberately keeping separate constants per field rather than one shared "max length", even though they all equal 50 today. The data format may size them differently later. The comparisons stay strictly greater-than, so a value of exactly the limit is still accepted. The Miscellaneous comparison stays a ToLower equality, now against MISC.ToLower(). I still need to confirm that MISC holds the same text the category dialog's fixed message refers to. The other forms need the same treatment, including the quantity checks, which map to LIST_ITEM_QUANITY_SIZE. That name is misspelled, but I'll use it as defined rather than rename it in this change.

Tests should pin down boundaries against the constants. A barcode, item name or category name of exactly the limit passes, and one character more shows the warning with the limit in the text. A category typed as "MISCELLANEOUS" in any case must not create a new AccessCategory. An empty category must not create one either.